The driver code in the DriverManager.HXTip_CALLAVIO_SMTP2 namespace is cluttered with casts that do nothing, such as integer literals cast to int and XML lookups cast to types they already have. This noise makes the code harder to read and review. It should read cleanly, and its behaviour must not change.

Several places in this file cast integer literals to int when they are already int. One is in the return code set after the tip-position step. One is in the float.TryParse ternary that picks 0 or -1. One is the `isExistLiquidInTip ? 0 : (int)1` argument passed to the A+T action string. In each case the literal is already an int, so dropping the cast keeps the type and the value the same. The boxed argument to string.Format is still an int as well. The companion edits do the same for `(string)` casts on getAttribute results and `(XmlNode)` casts on SelectSingleNode. Those only compile without the cast if getAttribute probably already returns string, so I should confirm its signature.

I am not rewriting the expressions or adding helpers, because the aim is only to remove noise. That A+T format string uses only {0} and {1} while passing a third argument. That needs a separate look, not a silent change here. A test should confirm that the return codes and the formatted command strings stay exactly as they are.